Browser application messages can't tell "the state was never set" apart from a real "uninitialized" state. That real state is treated as the default, so it is never serialized, never hashed and never copied in a merge, and a receiver can't know it was reported. The same happens with the default values of several other enums. The wanted outcome is that every real enum value travels on the wire and only a dedicated unset value is treated as the default.

Right now `applicationState_` starts as `BrowserApplicationState.Uninitialized`, and `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all skip the field when it equals that value. So a message that truly reports Uninitialized is indistinguishable from an empty one. Merging it into a message holding another state also leaves the old state in place. The cause is that a meaningful state sits in the default slot. The other models show the same pattern, with `FilterType.AdBlocking`, `ExtensionType.User` and `TrackingSettingsLevel.Undefined`/`Default`. I am giving each enum an `Unknown` default, presumably at value zero in the schema, and repointing the default and all four presence checks at it. Special-casing Uninitialized in the serializer would be the other route, but it would break proto3's rule that the zero value is the implicit default, and it would fight the generated code.

Wire compatibility needs thought. A peer still on the old schema would probably read an absent field or a zero as its old default, so both sides have to move together. Existing comments in the tracking and extension models that still say "Undefined" or "User" is the zero value now need rewording. Tests should cover four cases. A default message serializes to zero bytes and hashes like an empty one. A message set to Uninitialized writes tag 32 and round-trips. Merging a default message does not overwrite an existing state. Merging an Uninitialized one does overwrite it.